Selecting an expedition location can crash. Code that iterates the view model's locations and collects entries to remove fails when the live collection is touched during the loop, and the vehicle lookup throws when no matching location is found. Selection should work without exceptions.

Right now `checklocs` is assigned the very `Locations` collection the view model owns, so it is an alias, not a copy. The `foreach` over `checklocs` then walks the live collection. If anything changes `Locations` while the loop runs, for example a handler reacting to the new `SelectedLocation` or the later removal of indices gathered in `loctoremove`, enumeration probably throws "collection was modified". I will build a new `ObservableCollection<Location>` from `Locations` so the loop works on a snapshot. The removal logic and the existing try/catch stay the same.

Further down, the `else` branch reads `loc.Vehicle.Id` even when `loc` may be null. I will guard it with `else if (loc is not null)` so `selectedveh` keeps its prior value instead of failing. `loc.Vehicle` could still be null, which needs a look. A test should select a location that has no match in `Locations` and expect no exception. It should also check that `Locations` is pruned as before.